In the chrome's trailing controls, the home button's placement is computed from a local variable named as if it were the home button's own rect. It actually holds the zoom-out rect, and the same rect is then looked up a second time further down. Anyone reading or editing this block can easily misread where the home button is anchored. The variable should say what it holds, and drawing should behave exactly as it does today.

Right now the trailing-controls block fetches `R.RectOf("_rZoomOut")` into a variable called `homeR`. It only draws the home button when that rect has width, placing it at `x - 96f` with a width of 88. A few lines later it fetches the same rect again into `zoomOutR` to draw the "−" button. The name `homeR` suggests it is the home button's rect, when it is really the anchor it is offset from. Its neighbour `hr` is the real home rect, so the two are easy to confuse. The comment already explains the relationship to zoom-out, so the code should match it.

I'll give the first lookup the name `zoomOutR` and use it for the width check and the offset. Then I'll pass `R.RectOf("_rZoomOut")` straight to `TopBtn`. The other option is to reuse `zoomOutR` for `TopBtn`. That would need the declaration to sit outside the `if`, and it already does, so either works. Inlining keeps the "−" call in the same style as the `_rZoomIn` and `_rCollapse` calls next to it. Nothing about layout, hover, or the `chrome_home` click edge changes. The only check needed is that the home button still draws, and is still hidden, exactly as before.